The penguin enemy spawns a new flash effect object every time it fires, because the first-flash state never changes after the first shot. The first shot should create the flash, and later shots should reuse it. After the penguin's effects are destroyed, the next shot should create them again.

In the fire routine, `isFirstFlash` decides whether to instantiate `preFlash` into `childFlash` or to reuse the existing one. The create branch sets `isHaveFlash = false` instead of clearing `isFirstFlash`, so every shot instantiates again and overwrites `childFlash`. The earlier instance is orphaned, so the objects probably pile up. The fix is to clear `isFirstFlash` in that branch. That is the flag the condition actually reads, and it matches the existing else branch that reuses and moves the flash. Whether anything else depends on `isHaveFlash` still needs a look.

Once the flag stays cleared, a later cleanup path creates a problem. It destroys `childFlash` and `childLeg`, and without a reset the next shot would try to reuse a destroyed object. So that cleanup also resets `isFirstFlash` and `isFirstFLeg` to true. A test should fire several times and confirm that only one flash instance exists. It should then run the cleanup, fire again, and confirm that a fresh flash is created.